WriteToFile, ReadBytesFromFile and DeleteFile each fetch the storage directory into a local variable and then copy it into a second one with no purpose. This adds noise to simple file helpers. They should be tidied so each path is built directly, with behaviour unchanged.

In each of the three helpers, the code calls GetStorageDirectory, stores the result in root, assigns root to directoryName, and then builds filePath as directoryName plus "/" plus fileName. Nothing else uses root, so the extra variable is a leftover that makes a reader wonder whether the two values ever differ. I'll assign the GetStorageDirectory result straight to directoryName in all three places. GetStorageDirectory is still called once per method and filePath is still built the same way, so behaviour stays the same.

I'm keeping directoryName rather than folding the call into the filePath expression, because the rest of the method bodies may still use it. WriteToFile in particular talks about the old copy and the temp copy sitting next to the target, so it probably needs the directory on its own. Existing read, write and delete round-trip tests should pass as they are. That includes the null result when a file is missing and the no-op delete.